In the enemy firing loop, the two bullets spawned each pass are named tempBullet and tempBullet2. Nothing in those names says which gun each bullet belongs to, so the code is harder to read and easier to get wrong. Renaming them by gun is wanted, with no change in behavior.

Inside the loop that runs numberOfBullectRounds times, the code instantiates bullet twice. The first copy is placed at leftGunPosition and the second at rightGunPosition. Each copies the enemy's rotation and then calls LookAt on playerPlaneControl.playerTransform. The names tempBullet and tempBullet2 hide which gun each one is tied to. Because the two LookAt calls come in reverse order, it is easy to aim or place the wrong one when editing later. I'll rename them leftBullet and rightBullet so each name matches its gun's transform.

This is a rename only. Both objects are local to the loop body, so nothing else needs updating. I'll leave the statement order, the cast, and the loop counter's spelling alone to keep the change small. There is no new behavior for a test to check. A quick play check should confirm that both guns still fire bullets aimed at the player.